Two things in the request filter helpers are awkward. The lowercase "true"/"false" formatter can only be called as a plain static call, when callers want to write it fluently on a bool value. The switch that picks the parent filter for a file system entry still uses the old enum member name, after the parent-type enum renamed its file-system-entry parent member to Folder. Both should follow the current API.

BoolString turns a bool into the lowercase text that the API expects, as opposed to bool.ToString(), which gives "True"/"False". Right now it takes a plain bool parameter, so every caller has to write FilterRequests.BoolString(flag). Marking the parameter with this makes it an extension method, so callers can write flag.BoolString(). Existing static calls still compile unchanged. FilterRequests is already a static class, so nothing else is needed for the extension to be valid.

In the parent filter switch, the case that maps to Parent_Id<long>(ParentId) still names the old FileSystemEntry member. It has to use Folder to match the renamed FileSystemEntryParentType, or the file will not compile. Contact and Matter, and the NotImplementedException fallback, stay the same. Any other references to the old member name probably need updating as well, and I still need to check for them.

Tests should check that true.BoolString() returns "true" and false.BoolString() returns "false". They should also check that a Folder parent produces the Parent_Id filter.